With autosync on, closing the main window sends BrariVia to the tray and deletes the sync script. Until the next sync opens a new one, every statement meant for the script is skipped, so a year ticked in the tree is not saved. The app should keep a script open at all times while it runs in the tray.

In the form's closing handler, an existing script is closed with Globals.CloseSqlFile and then deleted, because Windows will not delete an open file. When Globals.autosync is set, the handler cancels the close and hides the window, and the process keeps running. Nothing writes to a script again until a sync reopens it through Globals.OpenSqlFile, as StartTallySchedule does. In that gap, writes are silently lost. The existing comment even says a later sync has to reopen the file, which means the current code relies on that. The tests work around this with a Reopened helper that calls OpenSqlFile by hand.

My fix is to call Globals.OpenSqlFile inside the autosync branch, right after e.Cancel is set. That way the script only stays open when the app keeps running; on a real exit it stays closed. I would not open it unconditionally or move the work into the sync start, because that would leave the gap in place. I need to check whether OpenSqlFile can be called safely when the file was never there to begin with, since the delete only runs when the file exists. I will update the comment, remove the Reopened helper and its calls, and add a test that closes to the tray and then asserts that Globals.SqlFileName exists.